The page addresses and picture folder in this business object are shared by every instance. When two instances exist at once, for example for different sites or accounts, one instance's settings overwrite the other's and requests can go to the wrong pages. Each instance should keep its own addresses and folder.

Right now LOGINMAINURL, GETUSERSTATUSURL, JOBPUBLISHURL, the resume-list addresses, WELCOMEFORM, INTERVALPAGE, HELPPAGE and PICTUREFOLDER are private static fields. Whatever one object writes to them, every other object reads. Per-object state such as _proxyname and _resumeurls is already instance-level, so these addresses belong with it. I'll drop static from those thirteen fields and leave CUTEHRNEWLOGINURL and CUTEHRADDLOGINURL static, since they probably really are shared. Their initializers stay as they are: empty strings, and null for PICTUREFOLDER.

The compiler will catch any static method that reads these fields. I still need to check whether one exists, and whether any code inside the class qualifies them with the class name. I also need to check where they are filled in. If the fields are set only once, behind an "already set" check, later instances would be left with empty addresses, so every instance has to load its own. A test should build two instances with different addresses and confirm each one keeps its own values.